When the focused control has a name but no Tag of its own, and only its parent carries a Tag, reading the anchor crashes with a NullReferenceException. The code should use the parent's Tag in that case, so that lookups from such controls work.

Right now the outer guard passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then picks the control's own Tag whenever ActiveControl.Name is not empty. A named control with a null Tag whose parent has a Tag therefore reaches ActiveControl.Tag.ToString() and throws. The existing comment already describes this failure. The fix is to make the inner choice check the same thing the outer guard checks. The own Tag is read only when the name is non-empty and the Tag is non-null; otherwise control falls to the parent branch. That branch is safe here, because the outer guard ensures the parent's Tag is non-null whenever the own Tag is null.

I am keeping the Name condition rather than dropping it. That keeps today's behaviour for unnamed controls, which still read the parent's Tag even when they have their own. One edge remains and is left unchanged: a named control with a null Tag whose Parent is null would still fail in the outer guard's short-circuit. The comment needs rewording to describe the new rule. A test should pin down three cases. A named control with a null Tag under a tagged parent should yield the parent's trimmed Tag. A named, tagged control should yield its own Tag. An unnamed control should still use the parent's Tag.